The locator test sets up its own listener on port 80 of this machine so the app's reachability check for the vendor host passes. When the shared stub servers already hold that port, the test fails before it reaches the locator. It should work both standalone and alongside those servers.

Right now the test creates a TcpListener on loopback port 80 and starts it. It maps "www.vendor.example" to 127.0.0.1 in Host.Hosts and stops the listener in a finally block. Starting that listener throws a SocketException if anything else already owns port 80, for example the stub servers. Other tests do the same thing by hand (the library test maps "google.com"), so I'm moving it into a shared helper, Phone.Reachable. It maps the host to 127.0.0.1 and tries to listen on port 80. If the port is busy it returns null, because whoever holds the port will answer the connection anyway.

Here the helper goes in a using block that wraps the locator steps, and a using on null does nothing, so the busy-port case is handled. The System.Net and System.Net.Sockets imports are no longer needed. Phone.Start has to run before the mapping, probably because starting resets Host.Hosts. That is worth confirming. The test should still check the locator dialog and its WebView URL. It should also keep checking the permission-denied path that follows.